In the IO dialog, the column header above the third field always reads "Active", even when the dialog lists analog IO. For analog signals that column holds a level rather than an active state, so the header should read "Level" there and "Active" elsewhere.

When iHead is 1, the header row loop builds a Label for each of the five columns whose Cells(i) is not Nothing from a fixed string array: blank, "Type", "Active", "Src/Snk", "Comment". Every other row uses the real Cells(i) controls. The header text therefore never depends on which kind of IO the dialog shows. For analog entries the third column probably holds a level value, and "Active" misleads the user. The dialog already has Codes, and comparing it by reference with iAnalog appears to be how it tells the analog case apart.

The smallest fix is to choose the third header string inline with If(Codes Is iAnalog, "Level", "Active") and keep the rest of the array as it is. That leaves widths, bounds and the label offset untouched. I still need to check that Codes is assigned before this header row is built, and that iAnalog is the same instance Codes refers to in the analog case, since Is compares references. A check should confirm the header reads "Level" for analog and "Active" for other IO kinds.